Level scenes have nothing for Ali's yoyo hook to catch. There is no hook point to pull him to, and the code soldiers cannot be hooked. That leaves the hook's two effects untested. One pulls the owner to a fixed point. The other stuns a soldier and drags him in. A level test should show both effects working.

The level tests already load a level, wait for the start and check gadgets such as the lightning ball. Today nothing in the level content is hookable. BuildLevelContent places two soldiers, two cron blocks and the goal, and BuildCodeSoldier does not mark soldiers hookable or give them a StatusEffectController, so a stun has nowhere to land. I'm adding a HookPoint built as a HookableObject with HookType.PullOwnerToTarget and a trigger sphere collider at (-5, 1, 3). Soldiers get isHookable plus a StatusEffectController. That way every level has both targets, and nothing needs a special-case level.

The test unlocks YoyoHook and puts it in Ali's first equipped slot directly through GameDataManager. It does not go through the portals and menu, which the separate job covers on level 4. It then loads World_1_Level_4 and fires at the hook point's collider through a helper. It asserts that the player ends within 1 unit of the point. Next it runs toward CodeSoldier1 and fires at his mainCollider. It asserts that the soldier has StatusEffect_Stun and is within 2 units. The helper's signature, and what its 0.3f argument means, still need checking.